In the game scene the snowmobile can't be driven from the on-screen controls. Nothing turns the screen's gas and brake buttons into forward and reverse input. The camera also doesn't follow the sled once its chassis is built. Holding gas or brake should drive the sled, and the camera should track the chassis so play works on touch screens.

SnowmobileController exposes ForwardInput and ReverseInput as public bools. Nothing in this class sets them, so the sled only moves if something else writes those fields. The screen has hold-style gas and brake buttons, but the controller holds no reference to them. The callback that builds the sled's parts sets up the Rider and its Trickster, yet never points the game's camera at the new chassis. I plan to add ForwardButton and ReverseButton fields of type HoldButton. An Update method will copy each button's IsDown into the matching input flag. Polling the buttons in Update keeps FixedUpdate's physics reading plain bools, as it does today. It also avoids wiring event callbacks.

Each button can be unassigned, so each copy is guarded by a null check. When a button is missing, its flag stays free for other code to set. In the build callback, once the chassis exists, I set GameController.CameraController.Followed to the chassis transform, guarded against a missing camera controller. The test scene builder has to wire both buttons, the camera FollowObject and the controller links. A test should check that holding a button sets its input, and that the camera follows the chassis after it is built.